The integration modules refer to message directions by their own names, such as ENTRADA, RESPOSTA, ENVIO, CONSULTA and ParaFinanceiro. The direction enum only knows Controle, Entrada, Saida and Solicitacao, so that code does not compile against it. The modules' names should resolve to the existing four directions without renumbering them.

Today MensagemDirecao has four members, Controle = 0, Entrada = 1, Saida = 2 and Solicitacao = 3. The new JUN_LOG module stores the direction as an int in JunRegistroLog. It also checks for Entrada to decide whether the serialized object goes in JsonResponse or JsonRequest. The callers probably use names like PROCESSAMENTO, RESPOSTA, ENVIO or REQUISICAO, and none of these exist. I would rather not rewrite every call site or add new numeric values, because a new value would change what gets stored and break the JsonRequest/JsonResponse split. So I alias each caller name to one of the four members: NAO_INFORMADO and PROCESSAMENTO go to Controle, the "incoming" names to Entrada, the "outgoing" names to Saida, and the query names to Solicitacao. MensagemStatus and the canonical enum get the same treatment, and MensagemTipo gets aliases plus a new member, Excecao = 3.

Aliases share their numeric values, so Enum.ToString and parsing by value return whichever name the runtime picks, not necessarily the primary one. Any code that displays or serializes direction names needs a look. A test should check that every alias equals its primary member by value. It should also check that AdicionaListaLog puts the JSON in JsonResponse for RESPOSTA and in JsonRequest for ENVIO.